When BDados passes the saved options to the start menu, the menu's language text never gets set, so labels don't come out in the chosen language. The menu should pick up the selected language from the options it is handed, the same way it picks up graphics mode and music volume.

In BDados, after pushing modo_grafico, mapa_desligou and volume_musica onto the BSet component, I call Define_textos(this.idioma) as if it were an ordinary method. On BSet, though, Define_textos returns an IEnumerator and is not public. It begins with a wait so that 1_Textos exists before the Find runs. Calling it directly only creates the iterator and never advances it. Nothing after the first yield runs, so strings is never assigned, and Texto, which the menu labels depend on, has nothing to read.

The fix is to make Define_textos public on BSet and run it through BSet's own StartCoroutine instead of BDados'. That ties the coroutine's lifetime to the menu object it configures. I'd rather not turn it into a plain method, because that would drop the wait that guards the Find. A check should confirm that, after the options are passed, strings ends up set for each idioma value from 1 to 8, with values of 1 or below using the English component.